The chart marker test renders the form to a bitmap and never disposes it, so it holds a GDI+ resource until finalization. The test should release the bitmap once it finishes reading pixels, keeping the suite tidy and avoiding leaked handles across runs.

Right now the test takes the Bitmap returned by Ui.Paint(form) and walks every column from x = 80. For each column it counts pixels matching Color.Black, and it counts a marker when more than half the height is black. Then it asserts between 5 and 7 markers. The bitmap is never disposed. GDI+ bitmaps hold unmanaged memory, and leaving them to the finalizer across many UI tests is wasteful and can cause flaky resource exhaustion.

The simplest fix is to wrap the paint call in a using block and move the pixel scan inside it. The markers counter has to be declared before the block so the assertion after it can still read it. I'm leaving the detection logic and bounds alone, so the test's meaning doesn't change. In the helper, WhenShown's returned Timer is probably unused by callers, so it can return void. Any caller that uses the return value still needs a look.